The equipment ability controllers, such as bash, power and return, put early exits on one line without braces, as in `if (x) return;`. That breaks the project's brace style and makes later edits riskier. These guards should be rewritten in braced block form, and behaviour must not change.

In EquipmentAbilityControlBash.OnUnitHit there are three single-line guards. One returns when the ability is not a Data.EquipmentAbilityBash. One skips targets that fail IsListed. One breaks out of the loop after the first target when the type is EType.First. The power and return controllers use the same pattern, so I'm going through them together. Other controllers probably do it too, and I still need to grep for them. If anyone later adds a statement under one of these unbraced ifs, it silently runs outside the condition. Braces on every guard remove that trap.

This is formatting only. I'm not merging or inverting any conditions, because a rewrite of the logic would be easy to get subtly wrong. The things to keep exactly as they are: the null check happens before the loop, the break comes after the points and kills are added, and continue still skips DoBash. The existing hit tests should pass unchanged. A bash test with EType.First should still show only one target bashed and one kill counted.